Several controls on the teller form have misleading names. The account-number box is called LentextBox, the main display is ValueAsciitextBox, and the account-to-credit pair uses the odd capitalisation COmpte_Crediter, with its text box named as if it were a label. Anyone reading the keypad and transaction code has to guess what each field is. The fields should carry names that say what they hold, with no change in behaviour.

This file holds the designer field declarations. Three text boxes and one label have names that don't match their role. LentextBox sits beside the "N° COMPTE" label and collects the account number in NEUTRE mode. ValueAsciitextBox is the multiline read-only screen that shows prompts like "CHOISISSEZ UNE OPERATION A EFFECTUER ..." and PIN messages. COmpte_Crediter_label is a TextBox, not a label, and gets the digits in Virement mode. I'll rename them to CompteTextBox, EcranTextBox, Compte_Crediter and Compte_Crediter_box. A plain rename is enough, because the controls themselves are fine.

Each declaration has to change together with every reference in the same compile. That means the InitializeComponent assignments, including the Name strings, the reset and NEUTRE setup code, the PIN check, and each digit key handler. Digit keys and correction keys appear in several handlers, so a missed one would probably fail the build rather than fail quietly. Still, I want a search for the old names across the project, including any string lookup by control Name. The length rules stay as they are: the check before appending in amount mode is `<= 6`, and NEUTRE keeps CompteTextBox and EcranTextBox the same length. A manual pass through NEUTRE, RETRAIT and Virement entry should show the same behaviour as before.